The public contract doc comments still carry internal tracking tags such as "(KI-015)" in the flow-definition step argument docs. These mean nothing to consumers of the contract. The comments should read cleanly without the references, and their described behaviour should stay the same.

Two XML doc comments mention KI-015. One is the summary on FlowDefinitionStepArgumentsJsonConverter, which says full round-trip raw preservation is out of scope. The other is the Arguments summary on FlowDefinitionStepDto, which says string-valued entries keep their exact text. The tag is an internal tracker label. It probably leaks into generated API docs and IntelliSense for anyone who consumes the contract package. I'll keep each sentence's meaning intact: strings stay as written, while booleans, numbers, arrays and objects normalize to their JSON forms. I'll only drop the parenthetical. Nothing in the converter logic or DataMember ordering changes.

The same cleanup belongs in the sibling request models. CreateFlowStepRequest and UpdateFlowStepRequest carry "(ivr.2)" on their ConditionExpr and Enabled docs, so I'll strip those too. I'll also fix "telepheny" in ITelephonyService while I'm there. These are comment-only edits, so there is no behaviour for a test to pin down; a clean build is enough.